The last-access list on the device info screen of MfpDeviceInfo is meant to show when the authentication settings and the electronic address book were last read. It still keys those rows on the old function names, AuthSetting and AddressSettingForSearch. The rest of the plugin now records and looks up load entries under UserAuth and Address. As a result the list can miss those rows or show stale times. The screen should show the authentication and address book rows, with their last access times, for the same load entries that the plugin now stamps.

Today MfpDeviceInfo walks LoadConfigList in order and adds a row to lstLastAccess for each entry whose FunctionKind is AuthSetting or AddressSettingForSearch and whose DoLoad is set. The time comes from ItemByFunction for that same function, not from entry i. Elsewhere the plugin's stamping code now looks up UserAuth and Admin through ItemByFunction, where it used to use Account and Administration. CParameterInfo checks Admin instead of AdminSetting. This screen still matches on the old names, so it no longer lines up with the entries that actually carry LastAccessDate. The rows either never appear or read the wrong entry.

The fix is to switch the two Case labels and the two ItemByFunction arguments to EFunction.UserAuth and EFunction.Address. I also update the comment so it names the right functions. I keep the resource keys Message_LastAccess_AuthSetting and Message_LastAccess_AddressSetting as they are, since they are only text lookups and the label wording does not change. I considered matching on both the old and new values. That would need the old enum members to still exist, and it would mix two naming schemes, so I switch cleanly. The existing behaviour stays: row order follows LoadConfigList, entries without DoLoad are skipped, other functions produce no row, and duplicate entries for one function each add their own row with the same time.

Other code that still names AuthSetting, AddressSettingForSearch, Account or Administration in EFunction needs a look. I should check whether those members remain at all. A test should load a config with UserAuth and Address entries, one with DoLoad false, and check which rows appear, their order, and that each time matches the ItemByFunction entry.